When several recordings are overlaid, the parameter grid shows every channel as one flat list. Nothing shows which recording a channel belongs to, and a single recording's curves cannot be handled as a group. Each recording's channels should sit under a heading row that shows its recording number and comment. That heading's context menu should hide or show that recording's curves and reset its time offset alone.

Today FillParamsGrid sets Rows.Count to lRowOffset + lParamsCount up front and writes channel i into row lRowOffset + i. Grid row and sGraph index therefore stay in lockstep, though UserData also carries the index. In combine mode I want a node row before the first channel of each recording. I detect that where i equals sRecordInfo(sGraph(i).lRecIndex).lParamsStart and only when bCombineRecordings is set. Because this inserts rows, I stop presizing the grid. I keep it at lRowOffset and add rows one by one, taking each row's index as it is added. The node shows the recording number and comment and gets the params icon.

Any code that loops over rows and reads UserData must now skip nodes. The cell-update loop starting at lRowOffset needs an IsNode check, and other row-to-index mappings probably need checking too. The test should open the node's menu at grid row 6 and pin down that hiding, then showing, affects only the second recording's curves. It should also check that resetting the offset there leaves the first recording's offset of 1 alone, while the reset-all item clears both.